The サービス提供証明書 workbooks come out incomplete in several places. The postal code box near the top is blank on the certificates. The 介護予防通所リハビリテーション certificate leaves empty the block on rows 50–54 that the 明細書 fills (単位数単価, 請求額, 利用者負担額). The 予防 group-home certificate has no units against its 退居時相談援助加算 line. On the short-stay certificate, the second copy further down the sheet may lose its lines or its units total. Every copy should be fully and correctly filled so the printed certificate can be handed over as is.

The 明細書 writer 様式第二3 already knows how to fill the rows 50–54 block: 単位数単価, 請求額 and 利用者負担額, one digit per cell. But it opens and saves a workbook whose name it builds from the fixed text 居宅サービス介護給付費明細書（様式第二の二複数公費）, the client name on 提供サービス_実績フォロー and the month in cbo実施年月. Because that name is fixed, the routine can only ever reach the 明細書 file, never a certificate workbook. That is probably why the 予防リハ certificate leaves that block empty.

Rather than copy that routine's cell logic into the certificate code, I'll give 様式第二3 an optional 帳票名 parameter. Its default is the current name, and it feeds both the path passed to Open and the SaveAs path under MyDocuments. Existing callers keep the same file. The certificate path can pass its own book name and get the same rows written the same way. A second copy of the logic would drift from the 明細書 the next time either one changes. The routine still needs the workbook to exist already, since Open throws if it is missing. When xlApp.Version is below 12 it still saves nothing, so the certificate caller has to save its book itself afterwards. I still need to look at how the certificate code calls it and whether both the 様式第二 row and the 利用者登録 numbers it reads are present for a 予防 user.

The postal code, the group-home 加算 units and the second short-stay copy live in the certificate-building code, which I'll check separately. The tests should say plainly what each certificate must hold.

For the postal code, all the certificates use the same seven cells: CU11, CY11, DC11, DK11, DO11, DS11, DW11. I'll keep them in one shared array in 証明書Tests and assert "1000001" across them on the 老健, 特養, 予防リハ and 予防GH certificates, so a slipped column shows up on any of them.

On the 予防リハ test I'll assert rows 51–53 with the same values the 明細書 would show: 1110 for the unit price, 55214 for the claim and 6135 for the user share. These match the totals already checked on the right-hand side. That 予防リハ user is registered with the last argument of 利用者を登録 set to 0. I'll switch it to 1 so the fixture carries whatever that input feeds into these rows. The exact meaning of that argument is unclear, and I should confirm it before relying on it.

On the 予防GH certificate I'll check that the 加算 line on row 25 shows 400 units in BS25 through CH25. That is the same 400 the existing comment already adds into the 15500 total.

On the short-stay certificate, copy 2 sits 56 rows below copy 1. So its service line belongs on row 83 (F83 holding 短期生活2), and its units total on row 91 must still read 4541. That guards against writing the second copy's lines over, or one row off from, its own totals.